After the CTD geopotential method is reverted, picking a method in the selector can be silently ignored. The config code is never updated, so the selection doesn't stick. Choosing a method should always take effect and stay in step with what the property reports.

Right now the GeopotentialCtdMethod getter finds the method in GeopotentialCtdMethods by matching LocalConfig.GeopotentialCtdMethodCode. The setter's early-return check does something different: it compares the incoming value against the cached geopotentialCtdMethod field. After a revert the config code changes but the field still holds the old method. A user who then picks that old method hits the equality check and returns early, so the config is never written and the UI shows a stale selection. The comment above the property already describes this mismatch.

I could re-sync the field during revert, but that relies on every code path that touches the config remembering to do it. It is simpler to compare against the getter itself, so the check and the reported value come from one source. I'll still assign the field afterwards and update the comment to match.

One problem remains: a null value will still throw, because Code is read without a null check. That needs a separate look.

A test should revert the config, set the previously cached method, and assert that the config code updates.